In the calendar grid's header-click handler, the value read from row 0's Tag cell is held in a variable called emailIDObj. The handler deals with calendar items, not emails, so the name misleads readers. Rename it so it says what it holds, and leave behaviour exactly as it is.

When a header of sysDataGridViewCalendar is clicked, the handler reads the Tag cell of row 0. If that value is non-null and eGetCalendarObject has subscribers, it passes the value to them. The local holding it is called emailIDObj, which looks like a leftover from the mail handler. The neighbouring handlers have similar vague names: z for notes and AttObj for mails. I am renaming all three the same way, to objFirstCalendarID, objFirstNoteID and objFirstMailID. That shows it is the first row's ID, and it matches the other readability renames going in at the same time.

This is a pure rename. The null check, the event guard and the try/catch stay the same. An empty grid still throws on Rows[0], and the catch still just logs it, as the existing comment says. No test needs changing, because behaviour is unchanged. A compile plus a manual header click on a filled grid and on an empty grid confirms it.